Reading the reciprocal relation of an account relation always fails today. GetReciprocalRelation throws NotSupportedException, so the account-management endpoint for getting a reciprocal relation cannot be used. CreateRelation can already create a relation together with its reciprocal, but nothing can later find that partner again. Given the uid of a relation, the service should return the relation that the related account holds back to the original account, or an invalid uid when there is none. A uid that is not a relation should be rejected as a bad argument.

GetReciprocalRelation currently throws NotSupportedException for every input. Yet CreateRelation, through CreateReciprocalRelation, writes a mirrored record, so the partner can be found from the data. A relation record names two accounts: one through CoGrp/CoNo/PeGrp/PeNo and the other through the same fields with a Rel prefix. The reciprocal is the relation whose plain fields name the original's related account and whose Rel fields name the original's own account. So I read the given relation's eight account fields and search with FindFirst for a record where both sides match, crossed over. Searching is the only option, because nothing links the two records directly.

Matching an account needs care. When a person number is set, the account is a person, so I match it by PeGrp and PeNo. Otherwise it is a company, and I match CoGrp and CoNo and also require an empty PeNo. Without that last condition, a relation held by a person in that company would also match. I build each side with a small helper that takes the target prefix and the source prefix, and I combine the two sides with &.

Since several records could still match, I order the search by StatNo. If nothing is found I return RecordUid.Invalid rather than throwing, because having no reciprocal is a normal state. An invalid uid, or one outside RelationInfoAreaId, is a caller error and gets an ArgumentException, which the web layer probably already reports as a typed error. The existing web test that creates a relation should also call get-reciprocal-relation with the created uid and check that the recordId matches the reciprocalUid that the create call returned.